In NoneRing_Script, the branch for Character "M" fetches the Equip_Ring_Script component into a local variable named M1 in both the Ring_Slot_1 and Ring_Slot_2 cases. The name reads like a character or slot code rather than a reference to the equip-ring script. That makes the block easy to misread next to the surrounding Character and EquipSlot string checks. The local should have a name that says what it holds. Behaviour must not change: the same method is still called on the same component with the same Resist values in the same order.

Right now, when Character is "M", the code checks EquipSlot against "Ring_Slot_1" and "Ring_Slot_2". In each case it gets the Equip_Ring_Script component from Equip_Ring_GO and stores it in a local called M1. It then calls M_Ring_Slot_1_Ability or M_Ring_Slot_2_Ability with the sixteen Resist values from Max_Hp_Resist through Lgt_Resist, followed by Movement_Resist and then Critical_Resist. The name M1 is the problem. It looks like "character M, slot 1", and in the slot 2 branch it is plainly wrong, because that branch also uses M1. A reader has to check the type to learn that it is just the ring script reference.

I'll rename the local to Equip_Ring_Obj_Script in both slot branches. Each declaration is scoped to its own if block, so reusing one name in both causes no clash. That matches how the code already shares one name across the two branches. I'm not pulling the GetComponent call out of the branches or merging them into one. That would change structure in a rename-only edit, and the branches call different methods.

The argument list stays exactly as it is. The existing comment says Movement is passed before Critical to match the receiving method's parameter order, so those arguments must not be reordered. The F1 branch and any other character branches probably use their own local names, and they still need a look if I want the naming to be consistent. That can come separately. The locals are method-scoped, so no other file refers to them. No test can observe a local's name. A check would only confirm that equipping into either slot for character "M" still passes the same values to the same Equip_Ring_Script method.